Several test classes each build the same bare "Player" test object by hand: a tagged object plus a BoxCollider. In NemiciTests this setup appears twice. Consolidate it so every test suite builds this trigger-only player the same way, and a change to it only needs making once.

Right now NemiciTests makes its player in two places, in Bersaglio and in the trigger test with the pedestrian, the sasso and the Nemico. Both call Oggetto("Player", posizione, "Player") and then add a BoxCollider. MondoTests has its own private static GiocatoreSemplice that does exactly this. So there are three copies of one recipe. If the player ever needs another component for triggers to fire, one copy will probably be missed and tests will start failing in confusing ways.

I'm moving GiocatoreSemplice up into the Scena base class as a protected static helper, next to Oggetto and Arma. Every test class then inherits it. I'm not adding a second helper in NemiciTests because that would still leave two copies. MondoTests loses its private version. Bersaglio keeps its extra step, scaling to (1, 4, 1), on top of the shared helper. The new code behaves the same as the old, so the existing tests should pass unchanged.